The field handlers that open the common picker screens pass a bare `ActivityType` name when they build the intent. That name does not reliably resolve to the enum nested in `CommonActivity`, which leaves the build broken or ambiguous. The country, currency-amount and category pickers should launch the right `CommonActivity` screen again.

Right now the country field handler figures out whether the model is an `ExpenseItem` or `Expense` paid by card. It then builds an intent for `CommonActivity` and sets "ActivityType" to `(int)ActivityType.COUNTRY_ACTIVITY` before starting it with request code 200. The enum these values belong to is nested inside `CommonActivity`, so the unqualified `ActivityType` is probably either unresolved here or clashes with another type of that name. Other files are gaining static usings, such as `Galrolia.Core.Business.Expenses` and `BaseDialogFragment`, and that makes a clash more likely.

I'll write it as `CommonActivity.ActivityType.COUNTRY_ACTIVITY`. I won't add yet another using, because a full qualification cannot become ambiguous later. The integer put into the extra stays whatever the nested enum holds, so the receiving side does not change. The currency-amount and category handlers need the same qualification. A test should check that each handler's intent carries the matching `CommonActivity.ActivityType` value and keeps its request code, which is 200, 1 and 3 respectively.